Several frmCatalogar tests repeat the same fake-service setup word for word: the scan settings, the single file type, the catalogue-map and catalogue-entry answers, the three cataloguing calls, and the document-service parameters that wsTalsaRia uses to store a file. When a call or a setting changes, every copy has to be edited by hand, and the copies can drift apart without anyone noticing. The setup should be written once and shared by these tests, with each test giving only what is its own: folder, file type, entry id and stored-file id.

This test opens a DocumentosServidor and then prepares the fake service line by line. It answers GLBSP_PARAMSISTEMA_VALOR_LISTA so that wsTalsaRia stores documents through that server, and GLBSP_ARQUIVO_DOCUMENTOS_OPERACAO with id "601". It sends the CONTROLEDOCTO_* settings with type 3 "Contrato", and it makes Catalogo_Existe true only for "54321", with no document attached. It then accepts Inserir_Documento_Catalogo, AlterarCatalogo_Documentos and Catalogo_Informacoes_Inserir. The PDF test in CatalogarTests has the same block without the document-service half, with 7/"Boleto"/"12345", another test has only the reading half, and a third has only the document-service half with "701".

I split the block into three internal static helpers on CatalogarTests. One covers what frmCatalogar reads, one the cataloguing calls, and one the document-service answers. The split follows how the tests actually differ: one test never catalogues, and another uses the CATALOGODOCTO_* settings, so it needs the storage answers without the CONTROLEDOCTO reading. A single combined helper with flags would hide that. Type, description, entry id and stored-file id become parameters. TIPO_VERIFICACAO "0", OCR "1" and TODOS_DOCUMENTOS_ETIQUETA "1" stay fixed, because every caller uses those values. The type is passed as an int and turned into a string for the settings list, which matches the "3" and "7" the tests wrote before.

Here, the three helper calls replace the block. The landlord-access answer and the rest of the test stay as they are. Nothing new needs asserting. The tests must simply keep passing with the same fake responses they had before, so the main thing to check is that each parameter reaches the place where the literal used to be.